In the profile-deletion code, the index of the removed entry lives in a one-letter local, `n`. It is used to remove the entry from the reader list and the combo box and to pick the next selection, so a reader has to work out what it means. The variable should get a descriptive name, with behaviour left exactly as it is.

When the current profile is deleted, the code computes nowIndex - 1 into `n`. It uses that value to remove the entry from `_read.dataReaderList` and from `selectComboBox.Items`. It then selects that same index if it is still below the item count, or the new last item otherwise. In between, `_curIndex` is set to -1 so the selection handler and UpdateXml skip the write-back. The surrounding comments already explain all of this, but every reference still says `n`. That name tells a reader nothing about whether it is a count, a loop counter or the removed position.

I'm renaming it to `deletedIndex` and replacing all five uses. I'm keeping the order of the statements, the `_curIndex = -1` placement before the combo box removal, and the bounds check unchanged. The name is local to this block, so nothing else in the file has to change. Nothing new needs testing. An existing check would be that deleting index 2 of 3 still leaves two items with index 1 selected, and that deleting an earlier entry selects the one that shifts into its slot.